Several places in the Brimedor code use local names that say nothing about what they hold. Examples are `text`, `array` and `array2` in the player-name getter, `hcb` in the harvest check, `troll` for a spell name, `l` for location names, and a parameter called `rule` that is actually an `Upgrade`. Readers have to trace each value back to learn what it is, and that slows review and invites mistakes. These locals should get descriptive names, with behaviour left exactly as it is.

The player-name getter reads `Account.PlayerName` from `LoginServer` when an account exists and falls back to an empty string otherwise. If the result is empty or equals "Player", it joins a random entry from one list of capitalised first parts with a random entry from a list of lowercase second parts. The comment above that code already calls these the two parts of the name. Even so, the code names them `array` and `array2` and the result `text`. I want the names to say the same thing the comment does: `playerName` for the value, `firstParts` and `secondParts` for the lists.

This is a rename only. The null check on `Account`, the exact "Player" comparison, both word lists and the `Random.Range(0, Length)` calls all stay the same. The int overload excludes the upper bound, so the indices stay in range, and nothing about that changes. Because these are locals inside a getter, nothing outside depends on the names, and the public surface stays as it is. The same applies to the other files: `hcb`, `troll`, `leagueGroup`, `l`, and the `rule` parameter of `SelectBuilding`, which holds an `Upgrade`. Renaming a parameter could matter if any caller passes it as a named argument, so I'll search for that before I rename it.

For tests, a rename should not change observable behaviour. An existing test probably covers that well enough. A useful one would check two things. First, a stored name other than "Player" comes back unchanged. Second, an empty name and "Player" both yield a first part followed by a second part from the lists.